The consent panel does nothing right now. Its buttons are not connected, both panels start in whatever state the prefab leaves them, and it never tells anyone that the user made a choice. Users can never get past consent.

The panel should open on the main screen. Accepting closes it with consent given. Rejecting the first time should show a second-chance screen instead of ending things. On that screen the user can still accept or reject for good. The terms-of-use and privacy-policy links on both screens should raise their requests.

Every handler in this panel has an empty body, and Awake is empty too. None of the eight buttons is hooked up, so OnPanelClosed, OnTermsOfUseRequested and OnPrivacyPolicyRequested are declared but never raised. Whatever listens for the consent result probably waits forever. The sibling ad panels in this change get filled in the same way: they wire their buttons in Awake and set their starting visibility there.

I'll follow that pattern. Awake adds a listener to each button, shows mainPanel and hides secondChancePanel. The two terms buttons share a single handler, and so do the two privacy buttons; the screens differ only in layout. A first reject on the main panel swaps which panel is visible and raises nothing. Only the second-chance reject raises OnPanelClosed(false). Both accept buttons raise OnPanelClosed(true).

I'm deliberately leaving closing or destroying the panel to whoever subscribes. The ad panels deactivate themselves, but the consent result goes to the GDPR side, which probably owns the panel instance. That still needs a look. The invokes use the null-conditional operator, so a panel with no subscribers won't throw.

Tests should pin down these behaviours. The panel starts on the main screen. A main reject raises no event and shows the second-chance screen. A second reject raises false. Either accept raises true. The links from either screen raise their request events exactly once.